The launcher's cleanup of the previously replaced version wraps one fixed file path in a foreach over a single-element array. That is needless ceremony and reads as if more leftovers were expected. The cleanup should read plainly while behaving exactly as it does today.

Right now, after copying itself into the folder at lpath when it was started from somewhere else, the launcher builds a one-element array holding lpath + ".old" and loops over it. Each pass checks File.Exists, calls File.Delete, and swallows any exception. The loop never iterates more than once. It looks like a leftover from a time when several stale names were listed, or a hook for ones that never came. A reader has to stop and ask whether other files are meant to be cleaned.

I'll replace the loop with a single try around the exists-and-delete on lpath + ".old" and keep the same comment. The behaviour doesn't change. A missing file is skipped. A locked or undeletable file still fails silently and is probably retried on the next launch. The shortcut step after it is untouched. If more leftover names are ever needed, the loop can come back then. A test only needs to show that a present .old file gets removed and that a locked or absent one doesn't throw.